In the form where an expert or reseller asks to associate a client with their account, nothing tells the user which fields must be filled. Company name, first name, last name and e-mail are needed for the request to be useful, yet the form can be submitted without them. The labels should mark these four fields as mandatory, and the form should carry the usual note explaining that marker. That way users know what to enter before they validate, and incomplete association tickets stop being opened. Software and client licence number stay optional.

Right now the component's render method builds six text fields through the private RenderField helper. Each one is a DiscoveryInputText whose Label is simply Loc[name].Value, so every field looks the same. I'm adding required validation attributes to the view model's CompanyName, FirstName, LastName and Email, plus an e-mail format check on Email. Those will block submission and show messages, but the labels still give no hint about which fields are required. Users would only find out after clicking Validate.

The smallest fix is an optional `required` parameter on RenderField, defaulting to false. When it's true, the label becomes the localized name followed by " *". I'll pass true for the four required fields and leave Software and ClientLicenceNumber alone. That keeps the helper's signature compatible with every existing call. I'd rather not read the validation attributes back through reflection to decide which fields get a star. That would be more machinery for four fields, and an explicit flag next to each call is easier to read.

After the fields and inside the same container, I'll add a div with the classes "mandatory-field align-mandatory" whose text comes from Loc["MandatoryFields"]. Its sequence numbers are 70 to 72, which sit after the field regions at 10 through 60 and don't collide with them. Two things still need checking: that the "MandatoryFields" resource key exists for this component's localizer, and that the CSS classes are defined where this form can pick them up. The test should fill only the company name and validate. It should then find the first-name mandatory message and no company-name message, fill first name, last name and e-mail, and confirm that the association is created.